The tool's "cancelled or not" result has drifted into several spellings. Different call sites compare against Cancel, Continue, CommitAndContinue and DoNotCancel. One meaning therefore has several names, and that invites comparisons that quietly never match. The add-entry button in the entries grid checks one name while the add dialog returns another. The result should have exactly two states, cancelled and not cancelled. Every producer and consumer, including the ESI/DB import flow, the user-database opener and the entry editor, should use the same two values consistently.

In this file the import paths for adding devices from a database and loading ESI/KESI XML both call OpenUserDBIfNoDBOpenedAndRequested and bail out when it returns CancelAction.Cancel. That helper returns Continue when a database is already open. It returns Cancel or Continue for the Cancel and NewDB destinations and Continue for unexpected answers, which throw first in debug or unit-test runs. For UserDB it passes through whatever _dBLoader.OpenUserDB returns. Elsewhere the entry editor returns CommitAndContinue on success, and the grid's addBtn_Click compares against DoNotCancel. Those are probably distinct members, so a successful add may never be recognised and the row never appears.

I'm collapsing the enum to True (cancelled) and False (not cancelled) rather than adding aliases or mapping between names. Aliases would keep the ambiguity, while a boolean-shaped pair makes every check read the same way. Here that means replacing each Continue with False and each Cancel with True, in returns and comparisons alike. Behaviour in this file stays identical: the same branches cancel and the same branches proceed. The pass-through from OpenUserDB must also use the new values. The DB loader returns False when the user DB is already open and True when the user declines to switch. In the same area DBType.User becomes UserDevices and InstantlyZeroOriginal becomes IZDevices.

Other call sites not yet touched still need a look so that nothing compares against a removed name. A test should pin that AddEntry returns False on commit and True on dismissal, and that the grid adds a row only on False.